The corner-frequency validation flags in the filter code are named in a way that contradicts how they are used. The flag checked before applying the lowpass filter reads as if it belonged to the highpass filter, and the reverse holds for the highpass case. Anyone maintaining this code could easily wire the wrong check to the wrong filter. Please rename these flags so their meaning matches what they validate, with no change in filtering behaviour.

Right now `hpOk` holds the result of parsing `txtFcHigh` into `fcHigh`, and `lpOk` holds the result for `txtFcLow` into `fcLow`. The switch then uses `hpOk` to guard case 1, commented as LPF, which calls `SeismicFilter.Lowpass` with `fcHigh`. It uses `lpOk` to guard case 2, commented as HPF, which calls `Highpass` with `fcLow`. The logic is correct: a lowpass cuts above the upper corner and a highpass cuts below the lower one. The names suggest the opposite pairing, though, so `if (hpOk)` sitting above a lowpass call looks like a bug when it isn't. That invites someone to "fix" it and break it.

I could rename them after the filter they gate, but that still blurs the link to the band-pass check, which needs both values. Naming them `fcHighOk` and `fcLowOk`, after the corner variable each one validates, reads cleanly everywhere: the error selection for modes 1 and 2, the `bpOk` condition requiring `fcLow < fcHigh`, and both switch cases. This is purely a local rename inside the method, so nothing else has to change. A test should pin down that behaviour is unchanged:
- Mode 1 with an invalid upper corner sets `InvalidCornerMsg` and falls back to `Demean`.
- Mode 2 does the same for an invalid lower corner.
- Mode 3 rejects a lower corner that is not below the upper one.